The second autopsy list view (CdaSvedenSvyAutopsyDbcListView2) on this form stretches vertically when the form is resized. It grows taller and can overlap or crowd the controls near it. It should keep a fixed height and only widen with the form, so the layout stays tidy at any size.

Right now the designer code anchors CdaSvedenSvyAutopsyDbcListView2 to Top, Bottom, Left and Right. Because of the Bottom anchor, every change in the form's height goes straight into the list view's height. That is why it balloons on tall windows and squeezes on short ones. I want its width to keep following the form, so Left and Right stay. Top keeps it fixed to its current vertical position. Bottom is the anchor that has to go.

This is a one-property change in the designer-generated InitializeComponent block. I'll write it in the same cast-and-OR form the designer emits, so the designer round-trips it cleanly. One thing still needs a look: whether anything was sized on the assumption that this list view grows downward, such as other controls below it with a Bottom anchor or a minimum form size. Without its growth, extra vertical space may show up as a gap. I can't cover this with a unit test. The manual check is to resize the form and confirm the control's height stays constant while its width still tracks the window.